When automatic backup prunes old backups to keep the configured count, it deletes every file in the backup folder, not only backups. Unrelated files a user keeps there, such as notes, get removed. Pruning should count and delete only backup files and leave everything else alone.

The pruning routine in the WinUI framework lists the backup directory with d.GetFiles(), compares that count against saveCount, and then removes the oldest entries. Because the listing takes in every file, a stray text file counts toward the limit and can be picked for deletion. That loses user data, and it also means fewer real backups are kept than configured. Backups are written with a .bak extension, so the simplest fix is to filter the listing to "*.bak". I considered matching the full "Finance…" name prefix, but the extension is enough to tell backups apart, and filtering at the listing step fixes the count and the deletion choice together.

The existing exit test seeds two old .bak files with a limit of 2. I'll add a notes.txt to the folder and expect three files afterwards: notes.txt stays, one old backup goes, and the new backup for the current hour is present.